Several methods of the Visual Studio service touch shell COM objects such as the solution and the status bar, but each relies on a private helper having moved to the UI thread. The threading requirement cannot be seen in the methods that actually call those objects, which makes them easy to misuse and hard for tooling and reviewers to verify. This matters more now that the package loads in the background, so callers may arrive on any thread. Each public method that uses shell objects should visibly switch to the main thread itself.

Today `GetSolutionAsync` and `GetStatusBarAsync` each call `ThreadHelper.JoinableTaskFactory.SwitchToMainThreadAsync()` and then fetch the service through `VS.GetServiceAsync`. The public methods `IsSolutionOpenAsync`, `OpenSolutionAsync`, `GetSolutionUserDirectoryAsync`, `ShowStatusBarMessageAsync` and `ShowStatusBarProgressAsync` await those helpers and then call members such as `GetProperty`, `OpenSolutionFile`, `GetSolutionInfo`, `SetText` and `Progress` on the result. At runtime they land on the UI thread only as a side effect of the helper. The thread switch happens in one method while the COM calls happen in another.

That split is the problem. Nothing at the call site says it needs the UI thread, and threading analyzers that look for a switch in the method making the COM call probably can't follow it through the helper. A later change to a helper, for example caching the service or returning early, would quietly break the callers. With the package now registered with `AllowsBackgroundLoading` and auto-loaded in the background, these methods may well be called from pool threads.

My plan is to put the switch at the top of each public method that ends up on a shell object, and to reduce the two helpers to plain service lookups. I prefer this to keeping the switch in both places, because a redundant switch in the helper would hide the requirement again. `VS.GetServiceAsync` doesn't itself need the main thread. After the explicit switch, awaiting the helper should resume on the UI thread, because the awaiting code already runs there. `GetProjectNameAsync` and `GetSolutionItemsAsync` loop over `GetProjectsAsync()` and read project data, so they get the same switch up front. I still need to check whether `GetProjectsAsync` switches on its own, and whether any other private path calls `GetSolutionAsync` or `GetStatusBarAsync`. Any such caller now has to switch itself, since the helpers no longer do.

For edge cases, `GetProjectNameAsync` checks `cancellationToken` inside its loop over the projects, and that behaviour stays the same. `ShowStatusBarProgressAsync` updates the shared `statusBarProgressCookie`. Doing that on the UI thread keeps the updates serialized, just as they are today.

A test, or at least an analyzer run, should confirm that each of these public methods can be called from a background thread without error and that the shell calls happen on the main thread. It should also show that the helpers no longer assume a thread, so a new caller that forgets to switch gets flagged by the threading analyzer instead of working by accident.